The run test sees splitters spawn but never checks what happens when one dies. A killed king splitter should split into two medium splitters, and it needs coverage. Today the headless game host probably cannot load the slime resource that splitters are built from.

The test clicks NEXT WAVE and waits until hunters, attackers, sporekin, splitters and blockers are all live, then goes on to the tree and player bites. Nothing exercises splitting. Splitters and hunters are made from the "Enemies/GreenSlime" resource, which the host does not hold, so a split probably has nothing to instantiate. WaveManager already builds a green capsule hunter in code when that prefab is missing. I'll lift that into a public static CreateHunterPrefab and have GameScene register it as the placeholder for "Enemies/GreenSlime". Writing a second slime builder would duplicate it.

In the test I take the first live SplitterAI, which should be the king, and call TakeDamage with its MaxHealth so it dies in one hit. I then wait up to 5 seconds until exactly two live splitters have names starting with "Splitter_Medium". Requiring exactly two pins the split count, and going by name assumes the split children are named that way, which I still need to confirm in the splitter code.